The time-segment writers and codecs each spell out the same layout numbers themselves: the 8192-row granule size, the 24-byte metric row, the magic values, the format versions and the body cache limit. These copies can drift apart. They should come from one shared definition so the writer and the reader always agree.

In EventSegmentWriter, the granule count is a ceiling division by a bare 8192, and the same literal appears again for each granule's start offset and row count. Several other places repeat that number on their own. GranuleSkipCodec writes 8192 into the skip block and its Decode rejects any other value. MetricGranuleCodec caps the row count it will decode at 8192. MetricSegmentWriter has its own copy as well. If one site changes without the others, the writer produces granules that the reader refuses. So I'm moving the number into a shared TimeSegmentLimits.GranuleRowCount and doing the same for the magics, versions, the row width and the cache threshold.

The existing comments keep saying 8192, and that stays accurate because the value itself does not change. The same holds for the 20000-row example that splits into 8192, 8192 and 3616, and for the rule that zero rows give zero granules. The output should be byte-for-byte what it is today. A test should pin the granule split at 0, 8192 and 8193 rows, and check that the skip block still round-trips through GranuleSkipCodec.